Page analysis has no coverage for how it treats bold text and capitalised keywords. When a scraped page has bold text and meta keywords written with capitals, like "Lakeside", the stats report should still count the bold element, show its text, and count the keyword where the page text uses it. Nothing checks this against a page actually fetched over HTTP, so a regression here would go unnoticed. I want a test that serves a small known page, runs the analysis and checks those parts of the report.

ScrapedPage takes a URL and Scrap fetches it, so I can't just hand it an HTML string. The simplest honest setup is a local HttpListener that serves one request. To pick a port I briefly bind a TcpListener on loopback port 0, read the assigned port from its LocalEndpoint, stop it, and register an HttpListener prefix on 127.0.0.1 with that port. There is a small window where another process could grab the port. I accept that rather than hardcoding a port that may be in use. A background Task.Run answers a single GetContext with a fixed text/html page. The finally block closes the listener so a failed assertion doesn't leave it running.

The page is built to expose exactly what I care about. The title is "Lakeside Inn rooms", the meta keywords are "Lakeside, Rooms", the body paragraph is "Lakeside rooms by the lake", and there is one bold element, "Breakfast included". After Scrap I call GetStatsReport(true) and assert three things. The bold count reads "of Bolds<BR/>[1]", the bold text appears, and the Lakeside row shows a count of 1.

That count of 1 is deliberate. "Lakeside" also appears in the title, so the expected value probably reflects body-text counting. I need to confirm that against how ScrapedPage counts before relying on it. I don't assert a count for "Rooms", where the keyword's capitals differ from the body's "rooms", because I'm not yet sure what the report should show there. The test needs the System.Net, System.Text and System.Threading.Tasks usings. No production code changes.